The duel chest reward code filters its creature pool by a rareness cap named Epic, which probably isn't a CreatureRareness value that the rest of the code uses, so it likely won't build. The cap should be Elite, so duel chests can offer creatures up to Elite rareness.

When the duel chest fills its rewards, it adds diamonds from the league table. It then builds a list of creatures through CreatureMetadata.FindFilterSortUnlocked. The filter keeps creatures whose minLevel is at or below the player's level, whose faction the player owns, and whose rareness is at or below CreatureRareness.Epic. The list is sorted by rareness. Other code compares against Common, Uncommon, Rare, Elite and Legend, and never Epic. Epic is probably a stale name. This matches other enum references being fixed across the project, such as PlayerSide and ClanRole.

I will change only the bound to CreatureRareness.Elite and keep the comparison as <=. Because the filter compares rareness with <=, the cap depends on the enum order. I still need to check that Elite sits below Legend, so Legend creatures stay out of duel chests. A test should assert that the pool holds Elite creatures, excludes Legend ones, and is still ordered by rareness.